The embedded browser in the toolbox proxy misbehaves on pages that are still loading, especially pages with frames or redirects. DocumentCompleted and Navigating fire for intermediate loads and partial documents. Form handling should act only on the fully loaded top-level page.

Right now, _browser_Navigating returns early only when _navigatingToFile is set, and clears that flag on the way out. Otherwise it goes on to whatever interception follows. _browser_DocumentCompleted always walks _browser.Document.Forms and wires up each form. With a WebBrowser control, DocumentCompleted fires once per frame and during redirects. Navigating also fires for sub-frame and script-driven loads while the page is still loading. So the form hookup probably runs against partial documents, and the navigation interception probably catches loads that are part of the page rather than real user navigations.

I want both handlers to check _browser.ReadyState against WebBrowserReadyState.Complete. That is simpler and more robust than comparing e.Url with _browser.Url, because it also covers redirects and script loads. In Navigating I fold the check into the existing early return. That means the flag also gets reset on those intermediate navigations, which I think is acceptable but worth noting. A test should load a frameset or redirecting page. It should check that the forms are hooked exactly once, after the load completes, and that no navigation made during loading gets intercepted.